Decoding a clipboard DIB whose header declares a very large width can go wrong: the row-size calculation wraps, so the length check meant to reject truncated data can pass and the decoder reads past the buffer. A bad or truncated block should return null.

Today rowBytes is computed as (width * bitCount + 31) / 32 * 4 in int arithmetic. Only the later product with height is widened to long. The comment claims the check is done in long so a truncated block returns null, but the int multiply of width by bitCount has already happened by then. With a large enough width taken from the header, it overflows and wraps to a small or negative row size. pixelOffset + rowBytes * height then looks like it fits within dib.Length, and the copy loop walks off the array. My fix is to cast width to long before the multiply. That makes rowBytes a long from the start, so the existing bounds check becomes what its comment says, and the separate (long) cast on rowBytes is no longer needed.

Because rowBytes changes type, every later use still needs a look, such as row-pointer offsets or loop bounds that expect an int. Those may need an explicit cast once the check has passed. I also want to check whether width and height are limited earlier, because the long product with height could itself get very large if they are not. A test should build a DIB with a tiny pixel buffer and a width big enough to overflow the old int calculation, and assert that the decoder returns null instead of throwing or reading garbage. A normal small image, such as the 3-pixel 24-bit case from the comment, should still decode.